The proxy settings (ProxyIP, ProxyPort, ProxyUserName, ProxyPassword) are turned into a web proxy in three separate places: the plain HTTP GET helper and two upload/posting routines that use WebClient. Each copy repeats the same rules: port 3128 when ProxyPort is empty or "0", and credentials only when both user name and password are set. If one copy changes, the others drift. I want one shared source of truth for building the proxy from these parameters, with every caller behaving exactly as it does today.

Right now the HTTP GET helper checks whether SysParam["ProxyIP"] is non-null and non-empty. If so, it picks port 3128 unless ProxyPort is something other than "" or "0", in which case it runs int.Parse on it. It then builds a WebProxy and attaches a NetworkCredential only when both ProxyUserName and ProxyPassword are non-null and non-empty. The two WebClient callers in other files repeat the same block almost word for word, through CommonFunctions.SysParam. One of them carries comments the others lack, and another splits the credential condition across lines. That is harmless, but it shows the copies are already drifting apart.

I'll add a public static method on CommonFunctions that returns the configured WebProxy, or null when ProxyIP is null or empty. I'm returning the proxy rather than taking a request to configure, because HttpWebRequest and WebClient share no convenient base for that. Both just expose a Proxy property. Returning null for "no proxy" matters. Each caller writes GetProxy() ?? existing Proxy, so when nothing is configured it keeps whatever default proxy the request or client already had. It does not assign null, which would switch proxying off entirely and change behavior. The port default, the int.Parse of ProxyPort and the both-or-neither credential rule move over unchanged. The ProxyPort checks don't test for null the way ProxyIP does, so that is worth a separate look. All three call sites switch over together.

A test should pin down several cases. Null or empty ProxyIP gives null. An empty or "0" ProxyPort gives port 3128, and an explicit port is used as given. Credentials are set only when both user name and password are non-empty. When the method returns null, callers keep their original Proxy value.